When a returning visitor's saved details are applied, the progress step count can be wrong if the link that opened the app already skipped screens. The count should leave out both the screens the link skips and the ones her details make unnecessary, so the progress shown matches what she actually goes through.

The test helper Start always builds the state with only "HostSelection" in ScreensToSkip, so no existing test covers a link that skips more than one screen. ApplyReturningVisitorDetails probably recomputes CountSteps from the screens her details let us skip. In doing so it likely drops or overwrites the skip list the link supplied, so a screen such as PhotoTaking that the link skipped is counted again. I still need to check how ContentPageState stores the initial ScreensToSkip. The fix is to count against the union of both sets, not to replace one set with the other. A screen that appears in both must also not be subtracted twice.

For the test, I give Start an optional comma-separated skip string that defaults to "HostSelection". Splitting it on commas keeps every existing caller unchanged. The new test starts with "HostSelection,PhotoTaking", applies Rita's details, and asserts CountSteps equals 8 for this Flow. That pins the combined skip behaviour without touching the state-transition tests.